The fields of the brep tessellation class have names that say nothing: cgt, cgv, cgw, cgs, cgx, cgy and cgz. Anyone who reads or fixes the edge splitting, the face cache building or the polygon output has to trace each field back to where it is assigned before the code makes sense. This is worse near the locks and the shared state between threads. I want every one of these fields to have a name that tells what it holds. Tessellation output, locking and threading behaviour must stay exactly as they are.

Today the class keeps its working state in fields with names that mean nothing, and it is unclear what the short names refer to. cgt is the poly brep built as a 3D shadow of the input. It is disposed and rebuilt on each run, and it is passed to MakeVertexSplitPolyEdge3D when an edge is split at a parameter. cgv holds the surface tessellation settings: chord height, angle tolerance in degrees, max and min 3D edge length, min UV length ratio and max aspect ratio. CreateFaceTessCache uses it to build each IwTessSrfCache. cgw is the dictionary from IwFace to its tessellation cache. cgs is the input brep, whose Tolerance drives several thresholds. cgx maps IwEdgeuse to IwPolyEdge. cgy and cgz are the working poly brep and the object dictionary that OutputToPolyBrep resets or extends on each call.

The cause is only readability. Nothing is wrong at run time. The cost is that lock(cgw) or cgv.m_dChordHeight forces the reader to look up the field, and that is risky in code where a cache can be registered before its tree is built. I plan to rename the fields to m_pShadowPolyBrep, m_rSurfaceTess, m_faceCaches, m_pBrep, m_shadowEdgeMap, m_pWorkPolyBrep and m_objectMap. The prefixes follow the m_ style already used in the code, as in m_dChordHeight and m_dStartFastSubdivisionAngleDeg. I prefer this to adding comments beside each use. The same fields are read in several files of this class in the same namespace, so one rename fixes every use, while comments would have to be repeated and would drift.

The locking needs the most care. CreateFaceTessCache locks on the dictionary object itself. In the naturally trimmed path it adds the cache before BuildTree and then returns. Otherwise it builds the tree first and adds the cache afterwards. After the rename, both paths must still lock on m_faceCaches, the same object other threads use, and I must not change the order of add and BuildTree. OutputToPolyBrep locks on this, lazily creates or clears m_objectMap, and lazily creates m_pWorkPolyBrep. Only the names change there. The comment above that lock names cgz and cgy, so I will rewrite it to use the new names, or it will point at fields that no longer exist.

The rest of the work follows from how far the fields reach. Every file of the class that reads them has to be updated together, or the build breaks. That covers the geometric checks that compare against the max 3D edge length, 1.5 times the chord height and 1.5 times the angle tolerance. It also covers the boundary edge test at 20 times the brep tolerance, the shadow brep setup that divides the tolerance by 1000, and the quad paving that takes the max edge length and angle tolerance. In one of those files the nearby-edge check reads the extent's center through a field. I will switch it to the Center() accessor, and it is worth checking that this returns the same point. I will search the whole project for the old short names so that none are left, including in any files I have not opened yet.

The edge cases are mostly about the compiler. A renamed field must not collide with a local variable or parameter of the same name in any method; pBrep and polyBrep are both used as names nearby. I also want to be sure the dictionary indexer m_faceCaches[pFace] behaves exactly as cgw[pFace] did when the face has no cache. The callers already check for null or assert NotNull.

No test should see a difference. Tessellating a fixed set of breps with the same settings should give the same vertex, edge and face counts, and the same points, as before. Running with several threads should still never see a missing or half-built cache beyond what the current ordering allows. A clean build of every file that touches these fields is the main check that nothing was missed.